Bellera 1 and Noahlink Wireless issues end up in the same row of the event table. When both sources report problems, their entries collide or mix, and the two summary windows show each other's issues or wrong details. Each product needs its own slot, so that the Danavox Bellera 1 and Noahlink Wireless summaries each list only their own errors and warnings.

Right now the Bellera 1 counting code calls add_error_event with row 18, using Bellera1totalevents as the column. Further down, the Noahlink Wireless code also calls it with row 18, using NOAHLINK_WIRELESStotalevents. Both counters start at zero, so whenever both sources fire, their entries probably land on the same cells of eventsinfo and one overwrites the other. writesummaryreportwindows then passes 18 to writeSummaryReportTable for both windows, so both render from the same mixed row. Comments on both sides even flag the shared value, which reads like a known collision and not a deliberate design.

The fix is to give Bellera 1 its own row, 21, since 19 and 20 already belong to Smart Fit and Solus Max. Noahlink Wireless keeps 18. Moving Noahlink would work just as well, but it would mean touching more code for no gain. The counting call and the summary call have to change together: if they disagree, the window reads an empty or foreign row. I'll remove the comments about the shared index and add Bellera 1's index to the doc note. I still need to check that eventsinfo is allocated with enough rows for index 21 and that nothing else iterates a fixed row count. A test should feed events for both sources and assert that each summary table contains only its own messages.